The view model layer has collected typos and clutter that make it harder to read and search. Method and variable names are misspelled ("Unatached", "orhan", "Sintax", "TextPos…File"). The startup synchronization method has a name that does not say what it does. Locals are copied or introduced only to be used once. Time-storage keys are passed as raw strings. I want these names corrected and the redundant locals removed throughout the view models and their callers. Runtime behaviour must stay exactly the same, including startup order, the watchdog loop and the commands the UI binds to.

In the main view model, the watchdog loop periodically calls KillUnatachedInvisibleBrowsers. That method picks invisible, connected, initialized and created browser proxies. It then kills those for which every runtime in AppRuntimePoolService.AppRuntimeList is either free and not flagged AllowConnectedItemInCaseOfSuccess, or belongs to a different account than the browser's cookie folder. The logic is fine. The method name and the loop variable orhan are misspelled, so I'm fixing the spelling and leaving the Where/All predicate untouched. Nothing about which browsers count as orphans should change.

The two foreach loops over AccountViewModelListCopy each copy avm into avmf before use. That pattern is a habit from guarding against closure capture. Here nothing captures the variable, because the loop calls SleepAfterIterations and then ExecuteAccountManagerStep or Publisher.ExecuteSenderStep directly. So the copy is noise, and I'll call through avm. The flag image getter gets its locals renamed to uriString and imageUri. The pack URI and the freeze-and-cache behaviour stay as they are.

SyncroniseDestinationListsAccounts pulls ModelStorage.Profile into a local just to call SyncroniseDestinationLists once. I want to call it through Profile directly. Before I rely on that, I need to check that Profile resolves to the same object as ModelStorage.Profile in this class, probably a property forwarding to it. If it turns out to be a type name or some other member, the call would mean something different. The SyncroniseDestinationLists method itself I'm not renaming here.

StorageFrontsSyncronization is public and misspelled. Its name also hides its job, which is syncing the loaded storage into the view model wrappers and then setting up destination list monitoring. I'm renaming it to describe that. The startup code that calls it right after StartControlCenter has to be updated in the same step, and the call should stay at the same point in startup. The same cleanup spreads to sibling view models. Account.GetTimeStorage and SetTimeStorage take the Account.TimeStorageConstant… members instead of literal strings. I still need to confirm that those constants hold exactly the old literal values, or stored timestamps will be looked up under new keys. Publisher items get scheduled inline, and the command members are renamed: AddMultipleTextPostsFromFileCommand, CheckSpinSyntaxCommand and _addFeedCommand. The public command properties are the riskiest part, because XAML binds to them by string. A stale binding fails silently at runtime rather than at compile time. So every view that references the old property names needs a search and an update.

No test should see a difference in behaviour, so tests should pin the existing behaviour down. The orphan filter needs checking: a browser whose cookie folder matches a busy runtime survives, and one whose only matching runtime is free and unflagged is killed. The account manager step should still detect the internet-retry and group-sync windows against the same stored times. Startup should still run the renamed synchronization. A quick UI check, or a binding-error trace, should confirm the renamed commands still fire from their buttons.